Several test classes that need a plan in its own folder (so a saved publish config sits beside it) each build a fresh temp directory by hand and pass its path to the document helper. Publishing a plan is also repeated in several places. I want the tests to ask simply for "a plan in its own folder" and share one way of publishing, so fixtures stay consistent and less noisy.

Today `NewDoc` takes an optional directory string and puts plan.xml there, or in the temp path when it is Nothing. In `KMToolsServiceTests`, `NewPlan` just forwards that string, and `PlanBesideALayerConfigPublishesThroughTheLayerStrategy` creates a GUID-named folder under the temp path itself before calling it. The same three-step folder creation appears in the layer strategy tests and the config read-back test. Callers never want an arbitrary directory, only either the shared temp path or a fresh isolated one, so a boolean `ownDir` expresses the intent better than a path and moves the folder creation into `NewDoc` in one place. I'll change `NewPlan` here to take `Optional ownDir As Boolean = False` and pass it through, and the layer test to call `NewPlan(ownDir:=True)`.

Callers that pass nothing keep the old behaviour, with plan.xml in the temp path, so the default-strategy tests are unaffected. Alongside, the private `Publish` helper and the inline Clear-then-PublishData pairs become a shared `PublishPlan` in the Published module. I should check no remaining caller still passes a string to `NewDoc` or `NewPlan`. The existing tests themselves pin the behaviour: the config must still be found beside the plan and published through the layer strategy.